Two string comparison helpers in BaseLibrary.Misc each keep their result in a local called `num`. The name hides what it holds: in one it is a common prefix length, in the other the number of matching positions. Renaming them would make both methods readable without changing behaviour.

The first helper returns 0 if either input is null. Otherwise it walks both strings up to the shorter length, stops at the first mismatch, and returns how far it got, which is the length of the shared prefix. The second helper counts positions below the shorter length where the characters are equal. It then returns that count as a percentage of the longer length. Both use `num` for these very different quantities, so a reader has to trace each loop to learn what it means. I'll call the first one `count`. I'll call the second one `equalCount`, because it tallies matches and does not stop at the first mismatch.

This is a rename only. The loop bounds, the early break, the null check and the formula 100.0 * equalCount / max all stay exactly as they are. The name `count` also suits the first loop, because it doubles as the loop index and the return value. Existing tests should still pass unchanged. Good cases to pin down are a partial prefix match, identical strings, and strings that differ only at the start. The other changed files are probably similar tidy-ups and still need a look.